A supply drop that hands out an upgrade meant for all aliens breaks the prompt. There is no single alien with that target code, so the award throws. The prompt should still open, say the upgrade is for all aliens, and show generic alien art.

Today AwardWithUpgrade calls GetMonsterWithShortCode on the upgrade's TargetShortCode twice: once to build the description text from the alien's Name, and once to set the image from GetTexture(). An upgrade that targets every alien probably has no matching monster, so the lookup probably comes back null. The first dereference then throws, and the player is left with a half-built prompt. I'll do the lookup once into a local. When it's null, the text says "all aliens" and the sprite comes from ResourcesManager under "GenericAlien". I'll branch on null rather than compare against the all-aliens code, because null is the condition that actually crashes. I still need to confirm that a "GenericAlien" sprite exists in resources.

The purchase call stays as it is, so the upgrade is still granted. A test should first buy the cheaper upgrades, so that the drop's upgrade is the all-aliens one. It should then open that drop and check that the text names all aliens and that nothing throws.